The private helper behind the safe-invoke extension methods carries comments that only narrate its implementation: the null no-op, argument boxing for DynamicInvoke, and exception wrapping. I want them gone so the helper reads cleanly, and so comments cannot drift from what it does. Behaviour must not change.

SafeInvokeLogic returns at once when the delegate is null. Otherwise it invokes each delegate, probably walking the invocation list, given the per-delegate del. When useTryCatch is set, it catches any exception and logs it with Debug.LogError, including del.Target, del.Method and the exception. The summary above the method repeats what the code already says, the null check and the params object[] signature, and the note in the catch block records that DynamicInvoke wraps the thrown exception in a TargetInvocationException. I could reword them, but they document a private method that callers never see, and restating the code is exactly how such notes go stale. Deleting them is simpler than keeping them accurate.

This is comment-only. The null check, the try/catch and the log message all stay as they are, so nothing at runtime moves. The logged exception is still the wrapper from DynamicInvoke, as before. The other files in this cleanup still need a look for similar narrating comments. No new test is needed. The existing tests, if any cover null delegates and the logging path, should simply still pass.